The character selection screen no longer builds against the current AssetManager.LoadUIPrefabs API: its calls pass the parent transform by the named argument trans. The character list units and HP/shell icons still need to load and attach under CharacterListTrans and CharacterHPTrans as before.

This screen builds its character list by loading a SelCharacterUnit prefab for each entry in csvCharacters. It tops up hpShells with CharacterHpShell prefabs until the count reaches csvActor.hp + csvActor.shell. Both loads call LoadUIPrefabs with only the prefab name plus trans: set to the target parent. They rely on a named argument and on the default of whatever sits between the name and the transform. With LoadUIPrefabs reworked, the named form no longer lines up, so the calls break.

Rather than hunt for the new parameter name, I'll pass the arguments in order: the name, an explicit true for the boolean that precedes the transform, then the parent. Choosing true assumes it matches the earlier default, which I still need to confirm. The difficulty/map list elsewhere gets the same treatment, and other LoadUIPrefabs callers probably need a look too. A check should confirm units and HP shells spawn under their intended parents with the right counts.